The main window's constructor wires all of its events as a long run of inline lambdas with comments woven through them. That makes the startup and shutdown order hard to read, the handlers impossible to find by name, and the Core subscriptions impossible to detach later. Each event should get a named handler, with the window's behaviour left exactly as it is today.

Today the constructor subscribes six events inline. `_p.Clients.Changed` and `_p.Jobs.RunnerChanged` marshal to the UI thread through `BeginInvokeSafe`, calling `RefreshAll` and `UpdateStatus`. `_refresh.Tick` calls `RefreshAll` directly because a Forms timer already ticks on the UI thread. `Load` runs `Polish.Fields(this)` once every page exists. `Shown` calls `Go(StartPage())`, then `RefreshAll`, then starts the timer so the first tick does not race the initial load. It then queues an async block that waits eight seconds before `CheckForUpdatesAsync(true)`. `FormClosing` stops the timer. None of these handlers has a name, so nothing can unsubscribe them. This matters most for the two Core events, which probably live on objects that outlive the form.

I'll give each event its own private method and leave the constructor as six one-line subscriptions. The explanatory comments move onto those methods, where they describe the code they sit beside. I could leave the lambdas and only trim the comments, but that keeps the handlers anonymous and still blocks a later detach. The risk is drift, so every method must keep its exact behaviour. The Core handlers still go through `BeginInvokeSafe` and the tick handler does not. The Shown handler keeps its order (page, refresh, timer start) and keeps the delayed update check inside `BeginInvoke`, so the handler itself returns synchronously. A test should pin down three things: the timer starts only after the first refresh, the update check runs with `true` after the delay, and closing stops the timer.